Several news-rendering code paths spell "focus" as "forcus" in identifiers: local DataTables such as dtForcusNews and dtNoForcusNews, and in some pages a protected field forcusNewsTxt. The data-layer methods they call are already spelled GetFocusNews and GetNoFocusNews, so the names disagree and searching for "focus" misses half the code. The identifiers should use the correct spelling throughout, consistently across the affected pages. The generated HTML, links, truncation lengths and item counts must stay exactly as they are today. This is a cleanup only.

In this file the block that builds the headline area fetches focus items with bllNews.GetFocusNews(newsListId, 5) into a local named dtForcusNews. It writes a "left1_d3" list into sbFirstNews, one li per row. When the row's newurl is non-empty it links straight to that URL. Otherwise it links to news{newsid}{showId}.html. Either way the title goes through Common.Common.GetLength(..., 26) and is then HTML-encoded. A second block does the same with bllNews.GetNoFocusNews(newsListId, 5, 5) into dtNoForcusNews and appends to sbSecNews. The code is correct. The problem is only the misspelled variable names.

"Forcus" sits next to method names that are spelled GetFocusNews and GetNoFocusNews. Anyone grepping for "Focus" finds the calls but not the variables that hold their results, and the mismatch looks like a typo that people keep copying from page to page. That is probably how the same spelling ended up in several code-behind files. I want the names to match the methods: dtFocusNews and dtNoFocusNews here.

I am treating this as a plain rename, not a refactor. The two blocks here are near-identical loops, and the same loop pattern appears in other pages with different truncation lengths. That invites pulling them into a shared helper. Doing that would mix a behavioural risk into what should be a zero-risk cleanup, so I'm leaving structure, format strings, limits and argument order untouched. Only the identifiers change.

Each rename has to be complete within its scope. In this file both names are locals, each used only inside its own block, so every occurrence in the null check, the loop bound and the row accesses must change together. The compiler rejects any reference I miss, which makes this file low risk. The rename does not collide with anything, because dtFocusNews and dtNoFocusNews are distinct names and they live in separate blocks.

The same misspelling has to be fixed elsewhere to meet the consistency goal. Another page has a dtForcusNews local feeding sbFirNews with a 30-character truncation. Another has a local forcusNews used with GetFocusNews(newsListId, 10), plus the newalone and ifcolor handling. Two pages also declare a protected string forcusNewsTxt. That field is the one that needs care. A protected member on a page class is probably referenced from the .aspx markup through an inline expression, and markup may only be compiled when the page is first requested. So I need to search the markup for forcusNewsTxt and rename those references in the same change, or the page breaks at runtime even though the build succeeds. I'll also search the whole solution for any remaining "Forcus" or "forcus".

For verification, the thing to pin down is that the rendered output is byte-for-byte identical. A test, or a manual comparison, should render each affected block with a fixed data set and compare against the current output. The data set should include rows with and without newurl and titles longer than the truncation limit. It should also include an empty or null result, where the left1_d3 wrapper is still written with no items inside. For the pages with the renamed protected field, rendering the full page matters, because it confirms the markup binding still resolves and the focus list still appears.